Tool results across the tools are built with bare positional booleans, such as `true, false, true`, so a reader cannot tell which flag means error, truncation or recoverable without opening the `ToolResult` declaration. Two adjacent flags can be swapped without anyone noticing. Each construction site should say which flags it sets, and leave the rest at their defaults. The behaviour of every tool must stay exactly as it is now.

In RenameReplaceTool every validation failure goes through `new ToolResult(message, true, false, true)`. That covers the empty or malformed replacements array, an empty `old` value, `old` equal to `new`, a directory outside the working directory and a directory that does not exist. The catch-all exception path uses `new ToolResult(message, true)`. From GlobTool's `false, truncated, false` I read the positional order as output, then IsError, WasTruncated, IsRecoverable. So the four-argument form means an error that is recoverable and not truncated, and the two-argument form means a plain error. The same pattern repeats in the read-file tool, LsTool, GlobTool and GitCommitMessageTool. Reading these calls is guesswork, and a swapped pair of booleans would still compile.

I'll switch every call to named arguments and state only the flags that are true or variable. Validation failures become `IsError: true, IsRecoverable: true`, the exception path becomes `IsError: true`, and GlobTool passes `WasTruncated: truncated`. Success calls drop the three `false`s and keep `StructuredOutput`. I prefer this to adding factory helpers like an error or recoverable-error method. It needs no new API, it keeps each call next to the record's own parameter names, and the change stays mechanical. It only works if IsError, WasTruncated and IsRecoverable all default to false in the `ToolResult` declaration. The existing two-argument call suggests that is already so, but I need to confirm it for all three before relying on omission.

Each mapping has to be exact: recoverable validation errors stay recoverable and unexpected exceptions stay non-recoverable. Tests should pin this down per tool: an empty replacements array, identical old/new values, an out-of-root path and a missing directory each give IsError and IsRecoverable true, with WasTruncated false. A thrown exception gives IsError true and IsRecoverable false.